The firmware-upload code for devices without an STM32 has accumulated small bits of noise. It calls ToString() on values that are already strings, has a doubled semicolon, splits the "tr," command string across two concatenated literals, and wraps a count in needless parentheses. Behaviour is fine, but this clutter makes the OTA path harder to read and review. It should read cleanly while doing exactly the same thing.

The OTA upload code works. It is just sloppy in a few places. openFileDialog1.FileName is already a string, so calling ToString() on it does nothing. Enabling btnOTAUploadingBin_WithOutStm32 ends in a stray empty statement. The Bluetooth command is built as "tr" + ",", which the compiler folds anyway. The progress label puts g_BinBuffer_WithoutSTM32.Count in parentheses before calling ToString(). I want each of these in its simplest form: use FileName directly, drop the extra semicolon, write the literal as "tr,", and remove the parentheses. None of these edits changes the bytes sent, the file path used, or the label text. I am deliberately not touching the blocking 500 ms sleep or the Substring logic for the filename. Those carry real behaviour and belong in their own change.

Other files in the project get the same treatment at the same time. That means removing redundant ToString() calls on strings like the combobox text and uuid, renaming the LanBle_OnRev parameter instead of copying it, and deleting locals that are never used. I should confirm uuid really is a string there. Otherwise string concatenation would still work, but createDirIfMissing would not take it. There is no behaviour to pin down with a new test. A build and a manual OTA run over Bluetooth, checking that "tr," still goes out and the byte count still shows, are enough.